Callers that hold a nullable UTC timestamp cannot format it in the person's local time zone in one call. Each has to check for a value itself first. A missing timestamp should simply produce an empty string, so views and exports stay concise and consistent.

The person model already offers ConvertUtcDateToLocal(DateTime) and a formatting overload, ConvertUtcDateToLocal(DateTime date, string format), which converts and then calls ToString(format). Neither accepts a DateTime?. Call sites with optional dates, such as possibly unset created or closed times, must therefore branch on HasValue before calling. Related code elsewhere also seems to be moving to nullable values, for example CreatedActId now read through .Value, so more nullable dates will probably reach this formatter.

I'll add a formatting overload that takes DateTime? and delegates to the existing one when a value is present, returning string.Empty otherwise. I prefer this to changing the existing signature, because existing non-nullable callers and the time zone lookup stay untouched. Empty rather than null keeps string concatenation and rendering simple. I still need to check that no call site becomes ambiguous. Tests should cover a null input giving an empty string and a set value matching the non-nullable overload's output.